If the mount refuses a command or drops off the network while a timer is finishing a split pulse guide or pushing refraction data, the resulting exception ends the driver process. Reading a refraction file the user has no permission for should also fail quietly, not crash. The driver should carry on instead.

Today the timer callbacks that finish the residual part of a pulse guide and send refraction data only wrap their work in try/finally to release operation_lock. A DriverException raised from sstate.PulseGuide or from the refraction send therefore escapes a timer thread and takes the whole process down. The file check around the refraction file catches IOException only, so an UnauthorizedAccessException from an unreadable file escapes in the same way. I'm adding catch blocks inside the existing try/finally rather than wrapping the timer bodies more broadly, so the lock release stays in finally and only the failures I expect are absorbed.

The two cases behave differently. For pulse guiding, the residual is just dropped, since replaying an old correction later would be wrong. For refraction, the data has to stay pending so a later tick resends it. That is why the catch must not clear last_refraction_pending. The test stops the mount, writes a fresh refraction line, invokes RefractionUpdateTimerCallback, and asserts that last_refraction_pending is still true.